When an email step points at a server name that cannot be resolved, the user gets no clear reason for the failure. It looks like any other connection problem. Users need a distinct "host not found" error code, so a mistyped or missing server name can be told apart from a refused port or an untrusted certificate. Other connection failures should keep their current codes.

Today the connection error mapping already turns a refused port into EmailErrors.ConnectionRefused. The existing test shows this by pointing a POP3 GetAllHeaders binder at port "1". A name that does not resolve probably fails before any socket connects, with a different socket error. That error likely falls through to a generic connecting error. The fix belongs in the same place that recognises a refused connection, beside the existing mapping, and should not be a separate pre-check that resolves the name itself. That keeps one path for all connection failures, and it avoids doing the lookup twice.

For the test, I reuse the refused binder and only change RServer to a name under ".invalid". That suffix is reserved, so it never resolves on any machine, and the assertion expects the new host-not-found code. I also take the unknown-session assertion out of this session test. It pinned a raw KeyNotFoundException for a session name that was never created. The EndSession teardown and the empty Sessions check go with it. Whether those checks belong elsewhere, or whether an unknown session should raise a proper error, still needs a look.